The binary save/load helpers corrupt data in several cases. Arrays of primitive elements whose marshalled size differs from their in-memory size, such as bool or char arrays, are written and read with the wrong byte count. Loading a field that is a non-array collection of value types moves the read position past bytes that were never written, so every later field is misread. Loading can also report the wrong initialization flag to the caller. Structure-to-bytes conversion can misbehave on freshly allocated memory. Saved and loaded objects should round-trip exactly.

Today the save path and the load path size primitive arrays as Marshal.SizeOf(type1) times the element count, then hand that count to Buffer.BlockCopy. That is the marshalled size, not the size in memory. For bool, Marshal.SizeOf gives 4 while the managed element is 1 byte, and char is the reverse. BlockCopy then overruns the array and throws, or copies too few bytes. Buffer.ByteLength(array) returns the real in-memory byte size that BlockCopy works with, so I use it on both sides and fix the comment to match. On load I only compute the length once I know the collection is a System.Array. The old code counted the elements of any enumerable first, which wasted work and depended on OfType.

The non-array case on load is a real offset bug. Save does `continue` for enumerables that are not arrays and writes nothing. Load, however, adds the computed length to offset, so every field after such a collection is read from the wrong place. Load should mirror save and simply `continue`. A test should round-trip an object that has a value-type List field followed by a scalar field and check that the scalar survives. Another test should cover bool[] and char[] fields.

In the field loop, the recursive Load calls write into `init`, which is probably the enclosing method's own out parameter. A nested field can therefore overwrite what this call reports to its caller. I switch to a local `created` for the non-enumerable field and a discard for class elements. Last, StructureToPtr runs with fDeleteOld set to true on memory that AllocHGlobal has just returned. That tells the marshaller to free whatever "old" structure it finds in uninitialised memory, so it must be false. The callers of the init flag are worth a look to confirm they expect only this call's own result.